The invoice receive screen validates and reads detail amounts against the source (original-currency) figures. It should use the real received amounts instead. Otherwise validation messages and per-row amounts come out wrong whenever the source and real amounts differ.

Right now the save/check path takes the detail result from the parent presentation's second child page, cast as SMInvoiceReceiveDetailSourceDetail_Result. It calls CheckSourceAmount(ref strMsg, mReceiveType) and, per grid row, GetSourceAmount(lngInvoiceNo, lngOtherReceiveNo, iReceiveDetailType). Both work on source amounts, but the check and the value that feeds the 原币实收金额 (original-currency actual received amount) calculation should be based on the real amount. So I switch to CheckRealAmount and GetAmount. The arguments stay the same, and the existing strMsg handling still decides whether to stop.

I am not renaming or reworking the source methods, because other callers may still need them. That needs a look. A related spot in another file resolves OperActionHost as SMInvoiceReceive_Result instead of the advance result, and it should be kept consistent with this. A test should pin down a case where the source and real amounts differ. It should check that the error message and the per-row decGetAmount follow the real figures, including when GetAmount returns null.